Doors built by the test scene helpers are only partial. They have their clips, gate, sound, map icon and area, but creatures still path onto a shut door's tile and through it. A spider waiting past a closed door can reach the party standing on the near side and bite it, which cannot happen in the game. Built doors should behave like the game's doors: while a door is shut and the party is on one side, creatures stay off the other side. Once the door's lever opens it, creatures can come through.

PuzzleDoor in GameHost builds a door from pieces. It adds the Open and Close clips, a gate collider on the door layer tagged Door, an audio source, a TileVisibilityDoor icon, and an IsPlayerInsideDoorArea trigger that keeps fire camps and creature teleports off the tile. BuildDoor and the puzzle builders all use it. It never builds the door's two sides, and as I understand it those are what keep creatures out. With a DoorOpenAccess volume on the tile before the door and one behind it, the party entering one side while the door is shut makes the other side's tile unwalkable, and the creatures' paths read that from TileManager. Without the sides, nothing stops a spider from walking up to the party.

In the game each door carries a child EventActivationToggle. Its true and false events call OpenBothSides and CloseBothSides on both sides, and the door's triggers drive it alongside the door. I want to build that same shape rather than make the sides react to the door some other way. The toggle's events will be UnityEvents with persistent listeners added through PlayerLoop.AddPersistentListener, the way the inspector wires them, so the real EventActivationToggle code runs. The two sides are trigger boxes at local z of -3 and 3 along the door's facing, and each side's oppositeSide is the other. PuzzleTrigger then adds, for every Door among its targets, that door's toggle to objectToTrigger and itself to the toggle's parentsTrigger, because EventActivationToggle.UpdateGamePlay follows its parents' state. The toggle starts with empty objectToTrigger and parentsTrigger so those appends have something to extend.

Two builders need care. In the quest passage, QuestItemIsUsed.OnEnable can fire the trigger on a load before any Start has run. The toggle reads state that its Start registers in UpdateProperties, so firing it that early is wrong. That trigger should keep only its first target, the door. The arena's door is open by default and shuts while the arena is on. For that door the toggle's meaning is inverted, so I swap its true and false events: the sides close when the arena triggers and open again as the door opens.

Other code is affected too. An existing test finds the EventActivationToggle with TestHost.Find. Every door now has one as well, so that test has to pick the toggle by its name, "EventActivationToggle", instead of the first it finds. I also want to rewrite the note on PuzzleDoor to describe the sides and the toggle. While there, I should recheck what the note claims meets the Door tag, the push and the spell lookups in TagsList, and fix it if it is wrong. The summary on BuildDoor should mention the sides too.

One edge case is a door turned across the row. The sides are children positioned along local forward, so they must follow the door's rotation and land on the tiles in front of and behind it. Another is the order of activation: the toggle is activated before the door so its listeners exist by the time the door's Start runs.

The test should build a shut door next to the party, rotated 90 degrees, with a lever wired to it and a spider two tiles past the door. First it runs a good while and asserts that the spider neither reaches the door's tile nor lowers the party's health. Then it clicks the lever and asserts that the spider now reaches that tile. Finally it checks that PlayerLoop recorded no exceptions.